After logging out and returning to the login screen, the login UI only comes back if a separate call is made to show it again, so it can stay hidden. Whenever the login flow starts, the login UI should always be visible, even if an earlier login hid it.

Right now, the setup code near the top of GameLogin finds the "Login" root (or falls back to the first root, or a new object), activates it and stores _root. It never touches the "UI" child. A successful login probably leaves that child inactive. The only thing that turns it back on is the public ShowAgain method. That makes logout depend on every logout path remembering to call ShowAgain after the login flow is restarted. If one path forgets, the login screen shows without its UI.

I'd rather have the setup path put the screen in a known state itself. So right after _root is assigned, it finds "UI" and calls SetActive(true) when that child exists. A null check covers a fallback root that has no "UI" child. ShowAgain then has no purpose, so I'll delete it. Any caller of ShowAgain still needs a look and has to go. A test should start the login flow with "UI" inactive and check that it ends up active. It should also check that a root without a "UI" child doesn't throw.